In the distance readout, the formatted value is stored in a local called `metres` and then copied into `fromText` before it is drawn. The copy adds nothing, and the name is misleading because the value can be in kilometres. I want one clearly named value, with the displayed output exactly as it is now.

Right now the code works out a flat distance by zeroing the y of both `p.at` and `here`. It formats that as kilometres with one decimal when `dist >= 1000`, and otherwise as rounded metres with " M". The result goes into `metres`, which is then copied straight into `fromText`. `fromText` feeds both `NText` and `NWidth`, so the "FROM YOU" label sits right after the number. The extra local does nothing, and its name is wrong whenever the value is in kilometres. I'll assign the conditional expression straight to `fromText`. I'm not renaming `metres` to something like `distText`, because a second name would just be the same duplication again.

Nothing else needs to change. The 1000 threshold, the "0.0" format, the rounding and the layout offsets stay as they are. A test can check that 1234 still renders as "1.2 KM" and 850 as "850 M". At exactly 1000 it should take the KM branch and show "1.0 KM".